The expert profile page shows the wrong events for a speaker, or none at all, and the list does not refresh when its grouped events change. The page should list the events the expert speaks at and update the list whenever the grouped data changes.

UpdateEvents currently asks DataManager.GetLinkedItems for CollectionTypes.Default, linked through "Speakers" to expertId. That is the wrong collection for events, so the lookup probably returns items that are not events, or returns nothing. The call should ask for CollectionTypes.Events. The result still goes into EventsGroupedCollection.SourceEvents as before. I should check that the Events collection really has a "Speakers" link field. An expert with no events should give an empty list, not an error.

The DataChanged handler raises a property-changed notification named "AndroidScrollInfoList". That name is unclear, and the view probably binds to EventsGroupedCollection instead, so the notification never reaches the list. I'll raise "EventsGroupedCollection". A stale name like it appears in the area and program view models, so I'll fix those too. A test should check that the events returned for an expert come from the Events collection and that DataChanged raises PropertyChanged for EventsGroupedCollection.